Importing an Allegro board into Melnotro puts copper layers in the wrong places. Signal layers, and plane layers when ForceSignalLayers is set, are assigned from the mechanical-pair layer range, and plain plane layers from the drill range, so copper ends up on non-electrical layers. Signal layers should land on mid layers and plane layers on internal plane layers, each still falling back to MidLayer30 or InternalPlane16 once its range is used up. Generic non-conductive layers should also be typed as user-defined, so the imported stackup matches the source design.

When building the layer stack, the signal branch (taken for eSignal layers, or ePlane layers when ForceSignalLayers is set) asks LayerUtils().FirstLayerInRange for the first free layer in TLayerPartition.eMechPairRelated. The plane branch asks for eDrillRelated. Both partitions are wrong for copper, and the comments repeat the mistake by naming the "mechanical-pair" and "drill" ranges. The fallbacks show the intent: MidLayer30 for signals and InternalPlane16 for planes. So the queries should use eMidLayers and eInternalPlaneLayers, matching the partition names the loader is moving to for the same mapping. Separately, the generic non-conductive layer is typed with ltCustom. I'm switching it to eLayerType_UserDefined so it matches the e-prefixed TLayerType members used elsewhere.

I'm only changing the partition argument, the comments and the custom layer type. The IsNoLayer fallback logic and the layer-set arguments stay as they are. The set names plane_layers and drill_layers are unclear next to their branches, so I'll check they really track layers already handed out in each range, but I won't change them. The condition relies on && binding tighter than ||, which gives the intended "signal, or plane when forced" reading. Related files are moving to the same enum names (eMidLayers, eSolderMask and others), so this file has to follow or it won't line up with them.

A test should import a stack with several signal and plane layers and check three things. Signals map to consecutive mid layers and planes to internal planes. With ForceSignalLayers on, planes go to mid layers instead. Once a range runs out, the extra layers share MidLayer30 or InternalPlane16. A non-conductive custom layer should come through as user-defined.